Loading saved progress does nothing. After a restart, the player's level, experience, coins and bux revert to their starting values, even though they were saved before. Loading should restore each saved value and leave a field unchanged only when nothing was ever saved for it.

In LoadData, each of the four PlayerPrefs.GetInt calls for res_level, res_exp, res_coins and res_bux throws away its return value. The existing comment says as much. So however the keys were written, the fields keep whatever they held before loading, and saved progress never comes back. The fix is to assign each call's result to its field. I keep the current field value as the default argument so that a key never written falls back to what the field already holds, usually its initial value. I prefer this to checking PlayerPrefs.HasKey before every read because the default argument already covers the missing-key case in one line per field. The stale comment needs rewording to describe the new behaviour.

I still need to confirm that the save side writes these same key strings as ints. If it does not, the load will still fall back to the defaults. A test should save non-default values, reset the fields, call LoadData, and check that all four values come back. A second test should clear PlayerPrefs and check that LoadData leaves the fields untouched.